When a conditional #IF block in a query tests an Int-typed list parameter, the PL/SQL block built to evaluate the condition is wrong. It gets no array type for that parameter, and its list of values is mishandled. Integer lists should work in these conditions the same way number lists already do.

In the builder for list parameters, the switch on the primitive type declares the PL/SQL array variable. It handles Number as SERV.NUMBER_ARRAY, Date as SERV.DATE_ARRAY and String as SERV.STR_ARRAY. Int has no case, so the declaration line for an integer list is never completed. Integers fit naturally in a number array, so Int should map to SERV.NUMBER_ARRAY, the same as Number. A separate integer array type is not needed.

Further down, the Int case of the parameter setup converts p.Value with Convert.ToInt32 whenever it is not null. For a list, Value is probably the array of values, and that conversion would fail. Testing for IConvertible instead of non-null keeps the single-value conversion, leaves arrays alone, and still skips null. A test should swap the save provider pool for a recording proxy, evaluate an #IF block on an Int list such as "1,2", and check that exactly one block is sent and that it declares the array as SERV.NUMBER_ARRAY.